The period collection in BraneRix.ComponentModel relies on Period members that the Period type no longer provides. These are Contains, used to locate the enclosing period, and PartiallyDeterminedWith, used by the range search. The code needs to build again and keep locating enclosing periods and ranges correctly.

When a new period lies within one already in the collection, the insertion code finds the enclosing entry with _periods.FindIndex(x => x.Contains(period)). The range lookup hands ItemFinder.FindRange two predicates. The first is "determined", meaning PartiallyDeterminedWith(p).HasValue. The second means the period lies after p, meaning the result equals false. Period has no PartiallyDeterminedWith, and probably no Contains either, so both call sites have to be expressed with what Period does offer. For the enclosing lookup, the guard just above already calls IsRelatedToAnyOf(this, Period.Relation.LiesWithin). Using period.IsRelatedTo(x, Period.Relation.LiesWithin) keeps the search consistent with that guard, and idx should never be -1.

For FindRange I map the two predicates to plain comparisons: period.To < p.From for the first, and period.From > p.To for the second. This follows the before/after wording of the twin (086). Strict comparisons treat touching endpoints as overlapping. I still need to check that the order and meaning of FindRange's parameters match this mapping. A test should cover a period that is fully before, one that is fully after, one that overlaps, and one whose endpoints only touch.